On the house-source search results page, after a filter (for example 户型 = 三室) finds nothing, "暂无可查询房源!" is shown. If I then change the filter and houses do come back, that message stays on screen next to the list. It should disappear once real results are listed.

The results page model fills two lists. For rentals, RentalHouseList gets items only when the first item's ReturnState is not NeedWriteFollowUpState, 3 or 1. For second-hand, SecondHandHouseList gets items only when the first item's ReturnState is RentSaleReturnState.Normal. TipVisible is probably set to true elsewhere when a query comes back empty. Nothing in these branches sets it back to false, so the tip stays visible after a later search that succeeds.

I could reset TipVisible when each request starts. But the comments say that some return states leave the list as it was, and in those cases the tip should probably keep its old state rather than change. So I will set TipVisible = false only inside the two branches that actually add items, just before the foreach loops. That way the tip is hidden exactly when rows are being listed.

The test should do this: filter 户型 to 三室 and see the empty tip. Then switch to 二室 and check that the 450万 row is shown, "暂无可查询房源!" is gone, and the sort image is still visible.